The texture generators no longer build against the updated engine library. Colour interpolation in the ramp lookup still passes colours by reference. The editor's re-sort check still reads the mouse from a static that the library has probably moved under App. Both need to compile again without changing behaviour.

The colour lookup walks the ramp and, for the Rgb and Hsv modes, interpolates between the current point and the next one. It does this by calling Color.Lerp and Color.LerpHSVA with ref arguments on posColor.Color and upperPosColor.Color. The engine's Color helpers now appear to take their colours by value: other call sites drop ref and in and pass colours straight through. So I pass the two colours plainly. The InverseLerp fraction and the default branch stay as they are. I'm not adding a by-ref overload or local copies, because the library's shape decides the call form and by-value matches the rest of the codebase.

The editor hook sorts Colors when the left button is up during the PostScene phase. It reads Mouse.LeftButton, and that now probably lives at App.Mouse, as the sibling probability-ramp and ColorRamp edits suggest. Only the accessor changes. The condition and the phase check stay the same. Other callers of the ref-based Lerp or the bare Mouse still need a look. A test could check that a ramp lookup at a midpoint between two points gives the same interpolated colour in both modes.